The table (desk) endpoints authorize callers against the General permission group, using endpoint keys that carry a "Pos" infix: GetPosDesks, CreatePosDesk, UpdatePosDesk and DeletePosDesk. Other POS endpoints (menu categories, recipes, price levels, gratuities, articles, user jobs) are being regrouped under a single POS permission group, each keyed by its plain operation name. Left as they are, the desk endpoints would be the odd ones out. Anyone setting up API rights would find tables filed under General instead of next to the rest of the POS configuration. The desk endpoints should be authorized under the same POS group and follow the same naming as their siblings.

Each of GetDesks, CreateDesk, UpdateDesk and DeleteDesk begins with the same call: CheckUser(OperationContext.Current, ApiGroups.General, ApiEndpoints.<something>PosDesk…). It logs the result and returns a null payload when the check fails. After that, the create, update and delete methods call RequireWriteLevel and return an error result with a user-facing message. The comment on GetDesks says listing also needs write level. Only the last two arguments — the group and the endpoint key — are out of step with the rest of the codebase.

The cause is a wider regrouping. Menu categories, user jobs and recipes were under PosConfiguration, price levels under PosClient, gratuities under Discounts, and articles, modifier templates and printer groups under Masterdata. All of them now move to ApiGroups.POS, with prefixes like POS_, Gratuities_ or Masterdata_ dropped from the endpoint names. The desk methods use General and a "Pos" infix, so the change for them is to switch to ApiGroups.POS and use GetDesks, CreateDesk, UpdateDesk and DeleteDesk. These names now match the method names exactly, which makes them easy to grep.

I could leave General in place and only rename the keys. That would keep tables apart from the other POS entities, and the point of the regrouping is one group for these endpoints. I also could keep the old enum members as aliases. I am not doing that, because consistency is the goal and a second name would keep the confusion alive. Everything else in these methods stays as it is: the RequireWriteLevel gates, the error messages, the logging, and the null-on-auth-failure response.

This only compiles if the ApiEndpoints and ApiGroups definitions already have, or gain, POS, GetDesks, CreateDesk, UpdateDesk and DeleteDesk. Those definitions live elsewhere and still need a look. I also need to check whether the old members GetPosDesks, CreatePosDesk, UpdatePosDesk and DeletePosDesk are used anywhere else, for example in permission seeding, rights lookup tables or client configuration. If they are stored by name or by numeric value, existing user rights granted under General could stop matching. Any stored permissions may need migrating, and that is probably handled alongside the enum change, but it should be confirmed.

A test should call each of the four desk endpoints with a user who holds rights for the POS group and the new endpoint key, and confirm the check passes. It should also check that a user with rights only under the old General entry is rejected and gets the null response. For CreateDesk, UpdateDesk and DeleteDesk, a further test should show that a caller who passes CheckUser but lacks write level still gets the matching permission message, such as "You do not have permission to create tables.". For GetDesks, that caller should get whatever error result the method returns after its write-level check, so the regrouping does not change the second gate.